When a bill of materials is inserted into order positions, the shared articles object stays tied to the temporary transaction afterward, including after a rollback. Later article queries then run against a finished transaction and can fail. Article access should work normally after this step.

Right now, before querying the assembly list, I set mclsArticles.Transaction to transTemp. That is needed so the query can see the uncommitted rows under the same connection. But nothing ever clears it. After the method finishes, whether transTemp is committed or rolled back in the catch block, mclsArticles still holds a transaction that is finished. Any later query through that long-lived member would probably fail or behave oddly. The loop afterward uses its own clsArticlesTmp built with transTemp, so mclsArticles only needs the transaction for that single Assembly.Query call.

So I'll reset Transaction to null right after the query. I'll also reset it in the catch, although the query is called with enuExHandling.SuppressAll, so it is not expected to throw before that reset is reached. I'm not wrapping it in try/finally, so the change stays small and matches the existing flow. It's worth checking whether the success path has any other early return between the set and the reset. A test should run the insert, force a failure and rollback, and then confirm that a later article query still succeeds.